The roof's timber construction settings do not record where the collar beams sit against the rafters. They also have no height for the collar beams or for the middle purlins. Because the roof cannot hold these, the timber construction page has nothing to edit and nothing to keep. A user who places collar beams on one side of the rafters, or raises them or the centre purlins to a chosen height, loses that choice when the document is saved, reopened or the properties are copied. The roof should keep all three, with sensible defaults.

The roof construction properties class already carries a set of framing options. Among them are the cornice, the rafter ridge type and the ridge cut projection, the per-component wood dimensions and the unused components. Each option appears in four places: a private field with a default, a public property, the copy routine that takes values from a source object, and the serialization pair. That pair is GetObjectData writing named values and the deserializing constructor reading them back. The collar beam position and the two heights are missing from all four places. That is why the timber construction page has no roof value to bind them to.

I follow the existing pattern exactly, with no side structure. I add a collarBeamOpt field of the new eCollarBeamPos enum, defaulting to overlap, plus collarBeamHeightBE and centrePurlinHeightBE as doubles, both defaulting to 2.0. Each gets a plain get/set property, following RafterRidgeCutProjection. The enum is saved as an int under "CollarBeamOpt", matching how RafterRidgeType is stored. It is read back with GetInt32 and a cast. The heights go in as doubles under "CollarBeamHeightBE" and "CentrePurlinHeightBE". I could put the heights into the woodDimensions hashtable, but that table holds cross sections keyed by component type, not positions, so the data would be muddled. The doc comments describe each height as the height of the part's underside above the story level.

One edge case concerns the enum. It has alias members: eOnBaseLine equals centralPos, and eLeft and eRight equal leftPos and rightPos. Storing the int value keeps those aliases from mattering. A second, more serious edge case is documents saved before this change. The deserializing constructor will call GetInt32("CollarBeamOpt") and GetDouble on the new names. I expect those calls to throw for a stream that lacks the entries, which would make older roofs unreadable. I need to check how the project handles versioning elsewhere in this class, or whether it already accepts this for new fields. If there is no versioning, I probably have to guard these reads so older files fall back to the field defaults.

Outside this class, the timber construction page has to read and write these properties. The accompanying changes lay groundwork for that: a new event value for the page to ask the extension for its roof, a PositiveFloat unit name, and extra update-state names. The page's own wiring still needs a look. I should also check any other place that compares or hashes these properties, so the new fields are not left out there.

A test should create a properties object, set CollarBeamOpt to leftPos and both heights to non-default values, and check three things. Copying from it gives an object with the same three values. A serialize and deserialize round trip keeps them. A fresh object has overlap and 2.0 for both heights. A further test should load a stream written without the new entries. That pins down whatever backward-compatibility behaviour I settle on.